The case-home view model in the EMR medical-record module does not build against the current models and callers. The sickroom lookup expects a string `Id` and a `Name` on `ZyDictSickroom`, and the dictionary loader's signature does not take the patient case model. The project should compile again, with the sickroom map still showing the right room names, so the case home page can load its dictionaries.

Today `LoadDictData` takes no arguments. It waits for the local cache, loads the dictionaries and doctor lists, and fetches sickrooms through `ZyDictSickroomApi.List` for the hospital code. It then builds `SickroomMap` by keying on `p.Id` and reading `p.Name`, typed as a string-to-string dictionary. That no longer matches `ZyDictSickroom`. As far as I can tell, `Id` is not a string there and the display name lives in `SickRoomName`, so the lambda fails to compile. I will key on `p.Id.ToString()` and take `p.SickRoomName` as the value. Changing the map's type instead would ripple into everything that reads `SickroomMap` by string key, so I'll keep the map a string dictionary.

The loader also needs to accept a `PatientCaseModel`. Its callers probably already pass the case model, or need it for case-specific loading, so I'll add that parameter. I still need to check every call site, because any caller that passes nothing will break. One edge case: if sickroom ids repeat after conversion, `ToDictionary` throws, just as it did before. A test should confirm that `SickroomMap` resolves a known room id, as a string, to its `SickRoomName`, and that the page loads when given a case model.